The order request code, SendModifyRequest and SendCancelRequest, is cluttered with casts to Data.OrderChild just to set OrderID on the serialized command and version. The noise makes simple assignments hard to read. These spots, like similar ones across the API, should read as plain member access with identical behaviour.

Today SendModifyRequest casts request.Command and request.Version to Data.OrderChild before assigning orderID to both, and SendCancelRequest does the same for request.Command. The casts add nothing a reader needs. Elsewhere the same cleanup drops IDEntity, NamedEntity and OrderChild casts, such as reading command.OrderID directly and setting version.OrderID in Version's serialization. From that, the serialized command and version types probably expose OrderID as a member already, so assigning it directly should bind to the same property. I still need to confirm this for the types that command.Serialize() and version.Serialize() return, because if OrderID is only reachable through the base class in some odd way, dropping the cast would change which member gets set.

I'm keeping the chained assignment in SendModifyRequest so that both objects get the same orderID. I'm not restructuring anything else, and ExtData and the _core.Write calls stay as they are. A test should build a modify request and a cancel request and check that the written ClientRequest carries the given orderID on the command and, for modify, on the version too.